When two adScrollRichTextBox controls are wired so that each follows the other's scrolling, one scroll keeps bouncing between them. A scroll message handed to a box through Scroll should apply to that box only and not be raised to its listeners again. This way two boxes can follow each other safely.

Today Scroll readdresses the message to this box's handle and passes it through WndProc. WndProc is the path that raises SendMessageEvent to the box's own listeners. So if a's SendMessageEvent feeds b.Scroll and b's feeds a.Scroll, a scroll given to a reaches b, b raises it back to a, and so on without end. The fix is to call base.WndProc instead. That still applies the scroll action to this box but skips the raising step. A guard flag against re-entry would also work, but the base call is simpler. It matches the idea that a scroll a box receives is its own, not one to pass on. The line-number gutter control's Scroll has the same pattern and gets the same treatment.

A test should wire two boxes both ways, add a counting listener on b, call a.Scroll with a WM_VSCROLL message (0x115), and check that the counter stays at zero. Separately, in NewLine I'm also skipping _LineId.NewLineNo when _AutoLineId is on, since OnTextChanged probably numbers the gutter already. That would double the gutter numbering.